In the loop that cuts each element with the void instance, the local variable holding the volume removed from that element is named `dengan`, Indonesian for "with". It reads like a preposition, not a quantity, which makes the volume arithmetic and the report row hard to follow. It should carry a name that says it is the volume difference, with no change in behaviour.

In the `foreach` over `digali`, a double starts at 0.0. When the element can be cut, it is set to the volume before `InstanceVoidCutUtils.AddInstanceVoidCut` minus the volume after `doc.Regenerate()`. It is added to the running `volume` total, checked against the 1e-6 ft³ tolerance to choose the result text, and passed to `M3` for the row in `rows`. Every use is a difference of volumes, but the name `dengan` means "with". It also collides with the word "dengan" in the translated message about the element not intersecting its cutter. Renaming it to `selisih` ("difference") fits the code's other Indonesian names such as `sebelum` and `hasil`.

The variable is local to the loop body, so only its declaration and its four uses change. Nothing outside the loop refers to it. The strings passed to `Lang.T`, the tolerance and the flow of `buat` and `volume` stay exactly the same. No new test is needed. The existing behaviour of the report, with 0 for uncut elements and the removed volume otherwise, should simply still hold.